When a party member is poisoned, the "Poisoned!" label is missing from the info overlay above that character. Only the HP/MP stats appear. The label should appear beside the character's stats so players can see who is poisoned and needs curing.

Inside the overlay drawing code, the poison label is drawn with GUI.Box at pos.x, pos.y + 18. This happens after a GUI.BeginGroup, which is probably placed at the character's screen position, and before GUI.EndGroup. Coordinates inside a group are relative to the group's origin, so the screen position gets applied twice. The box then lands far off, likely outside the group's clip rect, and is never visible. The fix is to use group-local coordinates, 0 and 18, in both branches: the NPCClientSide charInfo path and the CollidePlayer playerInfo path. Keeping the 18-pixel offset puts the label just below the stats line.

I could instead drop the group and keep absolute coordinates. That would break consistency with the other elements drawn in the same group, so I'll keep the group. The Event4 party-menu test should mark the Thief as poisoned before opening the info toggle, then assert that "Poisoned!" is shown over him.